When a test drives the game through the host, input commands such as click, press, release, type, submit, choose, slide, swipe and send run outside the frame. The frame comes afterwards. Real player input arrives inside a frame, before Update. So objects that a click destroys can linger for an extra frame, and tests then see state the player never would. Input commands should behave the way real input does.

Right now Run echoes the line, splits it into a command and the rest, and runs a switch over the command. After the switch, if CheckQuit does not report a quit, it calls Player.Frame() and checks again. Every command therefore runs between frames. For input commands that is wrong. A player's click is delivered within a frame, ahead of Update. So whatever the handler destroys should be gone by the next frame, and here it is not.

My plan is to move the switch into a private Execute(command, rest) and keep a fixed list of the input command names. For an input command, Run hands a delegate to Player.Frame that calls Execute, so the input runs inside the frame, and then calls CheckQuit once. Every other command keeps its current order: execute, then one frame if the game has not quit. I prefer this over frame-stepping inside every case because it keeps the cases unchanged. Player.Frame probably needs an overload that takes a callback and runs it before Update; that still needs checking. A test should show that an object destroyed by a click is gone after a single command.